SetPropertyValue copies its incoming XML fragment into a throwaway local just to concatenate it back into the wrapping p element. The extra variable adds noise and suggests the original value is needed later, when it is not. The goal is simpler code with identical output.

Right now SetPropertyValue stores valueXml in tmp and then reassigns valueXml to a p element carrying nodeName, type, default="true" and priority, with tmp as its content. Nothing reads tmp after that line. The right-hand side of the assignment is fully evaluated before valueXml is overwritten, so I can concatenate valueXml directly and drop tmp. The resulting string is character for character the same, including an empty or null fragment, since string concatenation treats null as empty either way.

The same pattern sits in the rule class's SetPropertyValue through rootValueXml, so I'm tidying both together to keep them consistent. That version builds a p without nodeName, and I'm leaving that difference alone. A test should confirm that a sample call, for example type "cap" at priority 3, still produces the exact same wrapped XML and that the later XmlDocument load still parses it.